The PollMinDelay setting on the HaDevice service documents its allowed range as 0..600 seconds, but the generated wrapper types it as a byte, so anything above 255 cannot be set, read back or passed to SetPollFrequency. A device configured with, say, a 600‑second delay cannot be represented, and the "over 600" check can never trigger. I want the property, getter, setter, the SetPollFrequency action and the change-notification handling to accept and report the full documented range. A value of 600 should round-trip, and 601 should still be rejected as out of range.

Right now every touchpoint for PollMinDelay uses byte. The cached field _mPollMinDelay is a nullable byte, the PollMinDelay property casts to byte, GetPollMinDelay parses the Luup variable through FromLuupByte, SetPollMinDelay takes a byte and then compares it against 600, SetPollFrequency sends a byte, and the variable-changed switch also goes through FromLuupByte. Because a byte tops out at 255, the "> 600" guard in SetPollMinDelay can never be true. Callers cannot express anything from 256 to 600, and a controller value in that range probably makes the byte conversion fail on read.

The documented contract is 0..600, so the type has to follow the documentation, not the other way around. I could narrow the docs to 0..255, but that would just hide a real limit of the device. A signed int would work too, but it would let negative values through with no check. ushort is the smallest unsigned type that holds 600, it keeps the existing "> 600" guard meaningful, and there is probably a matching FromLuupUInt16 converter alongside FromLuupByte. That makes the read side and the notification side symmetrical with the other numeric variables.

All six places have to move together: the nullable backing field, the property and its cast, GetPollMinDelay with its converter, the SetPollMinDelay parameter, the pollMinDelay parameter of SetPollFrequency, and the "PollMinDelay" case in the variable handler. If I miss one, the cache and the live value will disagree or the build will fail. Existing callers that pass byte values still compile, because byte widens to ushort implicitly. Anything that assigns the property's result to a byte will now fail to compile, so I still need to check usages across the project. The range guard stays as it is. 600 is allowed, 601 and above are rejected.

A test should pin both ends of the boundary. SetPollMinDelay(601) must throw ArgumentOutOfRangeException without sending a request, which I can confirm by checking that the controller's request count does not change. SetPollMinDelay(600) must then succeed, and GetPollMinDelay must return 600. That last check proves the value survives the round trip through the ushort parsing path, which was impossible before.